The LoadingTrain coroutine in Scenario is harder to read than it should be. It looks up the LoadingBarText component twice, and the first lookup is never used. The vector that scales the loading bar has the meaningless name tmp. I want this tidied up so the loading-screen code is easier to maintain, with no change to how the bar fills or when the text appears.

LoadingTrain begins by fetching loadingBarText.GetComponent<LoadingBarText>() into a local lbt. Nothing reads lbt until after the fill loop, and at that point the code fetches the component again into the same variable and sets ShowText to true. So the first lookup is dead work. I'll drop the local and set ShowText directly on the GetComponent result at the one place it's needed. The component is still fetched at the moment the text is shown, as it is today. The only difference is that the unused early lookup no longer runs.

The copy of loadingBar.transform.localScale is called tmp. In the loop its x is lerped from 0 to 0.6 as internalTimer counts down from m_LoadingTime, and then it is written back. I'll rename it barScale so its purpose is plain. The arithmetic stays exactly as it is, and so do the frame yields, the positioning of the bars, and the allowSceneActivation step. No other file should need to change.

A quick check is enough to confirm it: the bar still grows to just under 0.6 width, and the loading text still appears just before the scene activates.